In the molecular orbital view, changing the number of points for the third orbital panel redraws the wrong panel. Separately, the value of ψ² shown when hovering over an atom does not match the orbital selected in the diagram, for all four molecules, because the selected position is used directly as the orbital index. The third panel's point count should refresh its own drawing. The ψ² readout should report the coefficient of the orbital the user actually picked, so the displayed numbers are consistent with the diagram.

The NbPts3 setter updates dataOrbitale3 and then calls drawOM with MolVM3, Mol3, dataOrbitale3 and Indice3, but its last argument is 1. The other arguments all refer to the third set, so that trailing value is almost certainly the target panel number, probably copied from the first setter. I set it to 3 so the redraw goes to the third panel. I still need to check that drawOM really treats that argument as a panel index and that the other NbPts setters pass their own numbers.

The ψ² lookup runs per molecule name (Name, Name2, Name3, Name4). When indiceOM is non-negative, it calls Atoms[indiceAtome].PsiCarre(indiceOM) directly. indiceOM is probably the position of the selection in the orbital diagram. The diagram can order or filter orbitals differently from the coefficient arrays inside each atom. DiagrammeOM already provides IndiceOM to translate a diagram position into the real orbital index. So each branch should pass Geometrie.DiagrammeOM.IndiceOM(indiceOM) to PsiCarre. I keep the mapping at the call site instead of changing PsiCarre, because PsiCarre may have other callers that already pass real indices. The indiceOM >= 0 guard stays as it is. I should confirm that IndiceOM returns a valid index for every non-negative position the diagram can give, including degenerate levels.

A test should load a molecule whose diagram order differs from its internal orbital order. It should check that the hover ψ² equals the coefficient of the chosen orbital for each of the four molecules. It should also check that changing NbPts3 redraws only the third panel.